Under Mono, a request that calls Response.End inside code whose On Error handler swallows the resulting thread abort leaves the pooled worker thread in a bad state. A later, unrelated request served on that thread then fails. Requests should stay independent, so one page ending early must not break the next.

Response.End ends a request by aborting the thread. In VB code that uses On Error, the handler catches that abort. On Mono, when the abort is caught without being reset, the AbortRequested flag stays set on the thread. The thread then goes back to the pool, and the next request that runs on it gets hit by that stale abort. Global_asax currently only registers routes. It does nothing when a request finishes, so that state leaks from one request to the next.

I could hunt down every On Error block near Response.End and add a ResetAbort there. That approach is scattered and breaks as soon as someone writes a new page. A single Application_EndRequest handler covers every request instead. It checks whether the thread's ThreadState includes AbortRequested and calls Thread.ResetAbort only in that case. A request that ended normally leaves nothing to clear. To test this, call Response.End under an On Error handler, then send a second request, ideally on the same thread, and confirm it completes normally.